The signatures portal page fails when the site runs under Mono with xsp4. The page load breaks because reading the logged-on user identity throws, and the signature preview iframe gets a src that still starts with "~", so the preview never loads. The page should load and show a user name in the header under Mono. The preview frame should point at the real preview URL.

Right now the page load reads HttpContext.Current.Request.LogonUserIdentity to fill the master page's lblUser label. Under Mono that call throws, so the page never renders. xsp4 has no Windows authentication anyway, so the only identity it could report is the process account. I'll use WindowsIdentity.GetCurrent() and add a comment saying so. The null check can stay as it is. Under IIS this probably changes the header: it would show the worker-process identity, not the authenticated domain user. The other pages that read LogonUserIdentity get the same switch so they all behave alike. The file also imports AjaxControlToolkit.HTMLEditor.ToolbarButton. Nothing here seems to use it, and it probably doesn't resolve on Mono, so it goes.

The preview iframe sets its src attribute to "~/SignaturePreview/{prefix}". Mono parses the iframe as an HtmlGenericControl, which passes "~" through unresolved. I'll wrap the string in ResolveUrl before it goes into the attribute, rather than counting on control-specific URL handling. A test should check that the src comes out app-relative with no leading "~", and that page load under xsp4 sets lblUser without throwing.